Printing from the grid can leave it in a different state than before. After a print or preview, summary rows or columns and the group header are flipped rather than put back. Anything that was visible and stayed visible ends up hidden. If something fails while the print dialog or printing is running, the busy indicator stays on and the print settings and hidden rows are not restored. Also, choosing "All Pages" after changing orientation or options can print fewer pages than the new layout has. Printing should always leave the grid exactly as it was and print every page.

The print routine calls ShowBusy(true) and calculates the layout. It then saves the current settings: column icon flags, the end page in origEndPage, and so on. Next it loops over the print dialog. On each accepted pass it rebuilds summaryRows and sets the visibility of the group header (index 0) and of every summary row or column from the dialog options. It records each index it touched. Afterwards it restores the saved settings. For every recorded index it sets Visible to the negation of the current value. Last it calls RefreshDataView() and ShowBusy(false).

The visibility bug comes from that negation. It only undoes a change if the dialog actually flipped the value. The comment there admits this: a row that was shown and left shown ends up hidden. The code even says index 0 is recorded whether or not it changed. So restoring by toggling breaks whenever the option matches the current state. The fix is to remember each index's original visibility and set it back. I'll keep a dictionary from index to its Visible value. I only add an entry the first time an index is touched, guarded by ContainsKey. I record it just before each assignment in the group header branch and in both summary loops. Because the dialog can reopen after a preview, a later pass must not overwrite the original with a value an earlier pass already changed. The first-seen guard handles that. It also handles an index that could be recorded twice in one pass. Every index added to summaryRows is recorded first, so the restore can look it up safely. The dictionary has to live outside the dialog loop so it survives across passes. I considered tracking whether each assignment changed anything and toggling only those. Storing the original value is simpler and cannot drift.

The robustness problem is that nothing runs the restore if ShowDialog, layout or rendering throws. The grid is then left with hidden rows, a changed ToPage, IsPrinting still true, and the busy state still on. I'll wrap the body after ShowBusy(true) in try/finally so RefreshDataView and ShowBusy(false) always run. Inside it, I'll wrap the dialog loop in a second try/finally. That one starts after the originals and the dictionary are captured, so the restore code sees initialised values.

The page range issue sits after CalculatePageSizeAndMargins(). ToPage was set from EndPage before the layout was recalculated. The new orientation or options can change the page count, so ToPage can be stale. Then info.EndPage is reset to the new PageCount, but ToPage is not. For PrintRange.AllPages I'll set ToPage to the new EndPage. For a user-chosen range I'll leave ToPage alone, because overwriting their range would be wrong. The finally block still restores ToPage to origEndPage afterwards.

Orientation probably does not change during the loop, so key 0 means the same header on each pass. That is worth confirming, because the dictionary is keyed only by index. The set of summary indexes is probably the same on every pass, since it depends on the row attributes. I'll update the comments near the restore code so they describe setting, not toggling.

Tests should cover these cases. A summary row that is visible and printed with summaries shown stays visible. A row that was already hidden stays hidden. A preview followed by a print restores the original state, not a double-flipped one. An exception thrown during printing still clears the busy state, resets IsPrinting and restores visibility. Printing All Pages after an orientation change sends the new full page count. A chosen page range is kept.